The parameter that carries the lobby window handle in SendMessages is misspelled as "windi", and its XML doc comment uses the same spelling. Correct it to "winid" so the name reads clearly in IntelliSense and generated docs and matches the rest of the code's naming.

SendMessages takes the lobby window handle as an int named windi. It casts it to IntPtr and passes it to SendMessage with WM_COPYDATA, using sender.Handle as the source window. The doc comment's param tag uses the same misspelled name. The fix is a pure rename to winid in three places: the signature, the param tag, and the one use at the SendMessage call. Behavior does not change. The marshalling, the callback invocation and the buffer freeing stay as they are.

The one thing that could break is a caller that passes the argument by name, windi: something. That would stop compiling, so I need to search the project for named arguments and update them. Positional callers are unaffected. Because this is only a rename, a successful build is the real check, and no behavioral test is needed. Any existing test that passes a handle and checks the callback result should still pass unchanged.